Project-level validation problems (missing project name, bad boundaries between zones, invalid zones, and a building type that doesn't match its zones) are filed under their own project-specific error category. They are not filed as ordinary errors. Zones and other calculations report through a shared severity scheme, so project problems probably get treated or shown differently from real errors elsewhere. Please classify these seven project checks as plain errors, using the same severity the rest of the application uses. Their codes, messages, conditions and other arguments should stay exactly as they are.

When SharedGlobals.Instance.UsingOnlyGradovi is false, InitializeErrorList registers seven entries, PR01 through PR07, on the project's ErrorList. Each entry passes its code, the Croatian message, NazivProjekta, the project itself, an empty string and false. For severity, all seven pass CustomErrorType.customerrortypeProject. That value describes where the error comes from, not how serious it is. So any code that sorts, counts or blocks on severity probably can't tell that these are real errors. Every one of these checks describes a project that can't be valid: no name, broken zone boundaries, zones that don't match the building type, or a freestanding building that breaks the one-zone-under-50 m² rule. None of them is a warning.

The zone class uses severity values (Greska, Upozorenje) in the same severity argument of AddError. The zone registrations are being rewritten in the same pass, so the severity values seem to be consolidating into one scheme. I'll use CustomErrorType.Error for all seven project entries. I'm not adding a new project-flavoured severity, and I'm not keeping the origin-style value next to the severity values. The source object is already passed as this, and the NazivProjekta name travels with each entry. The origin can still be recovered, and the severity field only needs to carry severity.

Nothing else in these calls changes. The codes, message texts, the UsingOnlyGradovi guard, the empty string and the trailing false all stay. Any consumer that matched on customerrortypeProject, such as filtering, icons or a project-errors view, still needs a look. Once these entries report Error, such code would silently stop picking them up. The same goes for the enum: if customerrortypeProject is dropped, every remaining reference has to go. If it stays, it becomes dead and should probably be removed later. The zone file and other callers have to agree on the same member names so the build holds together.

A test can reuse the template-project fixture approach from the new test classes. It loads the project the way the application does and makes sure UsingOnlyGradovi is false. Then it inspects the project's ErrorList and checks that PR01 through PR07 exist with CustomErrorType.Error and unchanged messages. A companion case with UsingOnlyGradovi true should confirm that no PR entries are registered.